When a cursor has an ordinary filter set, moving to the first or last row, or skipping by a number of rows, can still land on rows that fail the filter. Navigation should only ever stop on rows that pass the filter. Skip counts should count only those rows, so filtered navigation behaves like navigating the visible set.

Right now `First` and `Last` just position the active index at its start or end and mark `SynchPosition`. `MoveBy` calls the index's raw move, `DFCLBMNCOFOMKNPMCFGNNDGDCKHDMEHIHGIJ(rows)`, in one jump. None of them consult the storage's effective ordinary filter, so they can stop on a row the filter rejects, and a relative move counts rejected rows too. I want one helper that, given a direction, keeps stepping while the current row fails `filter.Evaluate` and the cursor is not at `EndOfTable` or `StartOfTable`. When there is no filter expression it returns immediately, so unfiltered behaviour stays the same.

`First` skips forward and `Last` skips backward. For `MoveBy` a single raw jump can't work because the count has to cover passing rows only. So I step one row at a time in the sign's direction and skip filtered rows after each step. That costs more than a jump, but it is correct.

Edge cases: a move of zero should not move at all; every row filtered should end at EOF or BOF; backward moves. `Next` and `Prior` probably need the same treatment, which still needs a look. Tests should check that first, last and moving by n with a filter land only on passing rows, with the expected counts.